In DorsatorGlitch.OnEnable, the value returned by DorsatorLook.ResolveGlobalVolume() is stored in a local called "profile", yet it is a volume whose profile is reached through sharedProfile. The misleading name makes the setup code harder to read. The code should behave exactly as it does now.

Right now OnEnable sets instance, calls DorsatorLook.ResolveGlobalVolume(), and stores the result in a local named profile. It then checks that local and its sharedProfile for null, and calls TryGetSettings on sharedProfile to fill ca, lens, grain and color. So the local is really the volume, and reading profile.sharedProfile.TryGetSettings suggests a profile that holds another profile. I'm renaming the local to volume so the name matches what ResolveGlobalVolume hands back and the chain reads as volume, then its shared profile, then the settings.

This is only a rename of a method-local variable. The null checks stay the same, and so do the four TryGetSettings calls and the capture of resting values that follows. Because nothing outside the method can see the name, no other code here has to follow. No new test is needed. If there is an existing check that enabling the component picks up the global volume's effect settings, it should pass unchanged.